Deleting the last remaining solvent or liner from its dropdown crashes the calculator. The app should let a user remove every entry from either list without throwing, and simply leave that list empty.

When a solvent is deleted, the handler removes the selected item from cb_solvent, drops it from the backing data, calls RemoveElement(s), and then sets cb_solvent.SelectedIndex to 0. The comment says this reselection raises SelectedIndexChanged so the calculation reruns with the first solvent. The liner path does the same with cb_liner. If the item just removed was the last one, the combo box is empty, and setting SelectedIndex to 0 on an empty ComboBox throws ArgumentOutOfRangeException.

I'm guarding each assignment with a check that Items.Count is greater than 0. I'm not adding fallback logic, such as setting -1 or clearing derived fields. Both handlers get the same guard. A test should delete items down to an empty list for both solvent and liner and confirm that no exception is thrown. It should also confirm that when items remain, the selection still moves to index 0. Whether the recalculation handlers cope with having no selection probably still needs a look.